The step-to-controller conversion in our extensions still compares against the old UI-side enums, which are being retired as part of consolidating shared enums into Infrastructure. Die type is decided by checking for a "V2D" lower-die shape, and bending mode sends 0 for micro-adjust steps. The controller expects different values. A standard V die should report die type 0 and any other die should report 1. A flat (flattening) bend should report bending mode 3, and every other bend should report air bending, mode 1. Both conversion paths need to agree so the controller gets correct parameters.

Right now both step conversions in this extensions class set `data.dieType` by checking whether `step.DownMoudle.ShapeType` equals `Enums.BendingShapeType.V2D`. They set `data.BendingMode` to 0 when `step.BendType` is `Enums.BendType.MicroAdjust` and to 1 otherwise. Both comparisons use the old enum types. Several other files are dropping their `using Ixdelia.E300T.UI.Enums`, so this code has to move onto the Infrastructure-side types too. The mappings themselves also need correcting. The lower die's shape now follows the native mould database shape codes, where `STANDARD_DIE` and `HEMMING_DIE` come after the three punch codes. A micro-adjust check no longer says anything useful about how the controller should bend.

For the die, I compare `ShapeType` against `DieType.STANDARD_DIE`. A standard die gives 0 and anything else, including a hemming die, gives 1, so the output stays a strict two-way split. I need to confirm that `DieType` resolves to the mould shape enum that `ShapeType` is typed as. Probably that is an alias or import for `ResParameter.MouldType`. If it is a different enum, the comparison would either fail to compile or silently compare unrelated values. For the bend, `BendType.FlatBend` maps to 3, meaning flattening, and every other bend type maps to 1, meaning air bending. Mode 0 is no longer produced anywhere here. I'm not adding a general lookup table, because the controller only distinguishes these two cases. A ternary keeps it readable and I can update the comments to say which mode each value means.

Both conversion methods carry identical assignments, and they have to change together, otherwise the two paths would send different codes for the same step. Only the first method has explanatory comments, and I'll update those to match the new rules. Outside this class, the remaining references to the old UI enums (`BendingShapeType`, `MicroAdjust`) still need to be found and moved over. The converters are already being reworked to use `ButtonState` and `ToolType.Punch`, so I should check that nothing else still depends on the removed namespace.

A test should cover a step whose lower die is `STANDARD_DIE` and expect dieType 0, and a `HEMMING_DIE` step expecting 1. It should also check `FlatBend` giving BendingMode 3 and at least one other bend type giving 1. Each of these should run through both conversion methods, so that any future drift between the two copies is caught.